A few silo bugs need fixing. A silo that is destroyed and then repaired is counted as deployed twice. If it was upgrading when destroyed, it loses its unit and cannot fire after the repair. When a cooldown is overridden, the old timer keeps running and can end a newer cooldown too early. Removing a silo on a tile that shows no base icons throws an error. Repaired silos should stand deployed, be counted once and fire. Removal should work on every tile.

The repair path ends the same way a fresh build does: it clears building and then sets Deployed = true. A base that is nuked while deployed is never undeployed, so setting Deployed again probably counts it a second time in the team's deployed count. I only assign Deployed when the base is not already deployed. Nuking has a similar gap. Any base with building set loses its unit, but an upgrading base is both building and deployed. In that case it should keep its unit like any other deployed base, so the unit is cleared only when the base is not deployed.

OverrideCooldown resets the cooldown, but the StartCooldown coroutine is still running. When it finishes, it can end a cooldown that began later. I could track a coroutine handle or a generation counter. The simpler option is StopCoroutine by name. That only works if the coroutine was started by name, so the launch site has to call StartCoroutine("StartCooldown", time). It passes a single float argument, which the by-name form allows. The UpdateCountdown coroutine is started separately and is not stopped here, so that may still need a look.

The removal code assumes iconSprite2 exists. A tile that disables icons never creates it, so I guard the deactivation and still null the field afterwards.

Tests should cover these cases. A built silo is destroyed and repaired, both plain and mid-upgrade. Afterwards it should be Deployed, DeployedCount should be unchanged, and a drag should launch exactly one missile with the silo cooling. Another test should remove a silo with the remover on a tile that shows no icons.